When a LockAll command is still running its delay, or cannot unlock yet, it should block every command in the queue. If that command has no stopper command attached, nothing is blocked and the whole queue keeps popping. A blocking LockAll must halt popping whether or not it has a stopper.

Right now the scan over `_delays` reacts to a blocking LockAll by setting `stopper = cmd.Value.Stopper` and breaking. It does this in two places: when `Delay > 0f`, and in the branch where the command cannot unlock yet. The pop loop then walks `_queue` until it reaches `node.Value == stopper`. `stopper` starts as null and also means "nothing blocks". So when a blocking LockAll's `Stopper` is null, the loop cannot tell that case from the unblocked one. It walks the entire queue and calls `CanPop` on every node.

I'll keep a separate `blocked` flag, set it next to each `stopper` assignment, and end the pop loop at once when `blocked` is set and `stopper` is null. I'm not returning early, because `M3Cmd.UnlockPath()` clears the path locks every frame and that reset should still happen. The unblocked case still walks the full queue, and a non-null stopper still stops the walk at itself.

Tests should check three cases. A LockAll with a positive delay and a null `Stopper` pops nothing. Once that block clears, commands pop normally. With a non-null stopper, commands ahead of it still pop.